The card-sending code that attaches the card image and sends the mail is hard to read. The attachment path sits in a variable with a meaningless one-letter name, and SSL is switched on twice. Tidy it so the intent is obvious and sending behaviour stays exactly the same.

Right now the handler reads the card's file location from dt.Rows[0]["path"] into a variable called s. It maps that through Server.MapPath and attaches the file to the message. It then builds an SmtpClient and sets EnableSsl = true. It assigns a NetworkCredential and sets EnableSsl = true a second time before calling Send. The second assignment does nothing, and s tells a reader nothing about what it holds.

I'll rename s to path, matching the column it comes from. I'll also drop the second EnableSsl line and keep the first, which comes right after the client is created. The mail's attachment, credentials, SSL setting and the insert into sender_info afterward all stay as they are. Nothing else uses s, so no other file needs to change. A test or manual check should confirm that a sent card still arrives with its attachment and that the sender_info row is still written.